Moving customers to a company, or attaching companies to a reseller company, crashes with a null reference when the company being edited cannot be loaded by its key (for example, if it was deleted elsewhere). The action should quietly stop instead of throwing.

In both handlers, the code loads the current company into the handler's UnitOfWork with uow.GetObjectByKey<CustomerGroup>(CurrentObjectOid). It then immediately reads company.Company, or companyNew.Company, to build a log message. It goes on to use the object to add customers or companies. GetObjectByKey returns null when no object matches the key, which can happen if the record was removed or the Oid is stale. The first dereference then throws a NullReferenceException, before any work is done.

I'll add a plain null check right after each lookup and return early. Nothing has been changed in the UnitOfWork at that point, so leaving the handler skips the commit and leaves no partial edits. Whether the user should also be told is worth a look later. For now, leaving silently matches what the handlers need: don't crash and don't save. A test should call both handlers with a CurrentObjectOid that matches no CustomerGroup. It should check that no exception is thrown and that no customer or company link changes.